The file audit service lets each client pick the UI culture for its calls by sending a "Culture" message header. The message inspector builds a culture from that header and runs the request in it. We want every call to run in the service's own configured culture, whatever the client sends, so that service-side messages and formatting are consistent. Forwarding of the client's CustomHeader must keep working.

Right now AfterReceiveRequest starts with Global.Culture as a default and loops over the incoming headers. When it finds "CustomHeader" it copies the header into request.Properties, where FileAudit.ClientCommandSetVersion reads it. When it finds "Culture" it builds a new CultureInfo from the header's string value, and that value replaces the default. If the final culture is not null, it is assigned to Thread.CurrentThread.CurrentUICulture. So a client can override the service culture. A bad culture name in the header would probably make the CultureInfo constructor throw while the request is still being received.

I plan to drop the "Culture" branch completely rather than keep it behind some option. The loop then only handles CustomHeader. The null check and the assignment read Global.Culture directly, so when Global.Culture is null the thread's UI culture stays as it is. A Culture header that clients still send is simply ignored. The local variable and the System.Globalization using are then no longer needed, and the class summary should say the service's culture instead of the client's. Clients that still send the header probably need a look but don't have to change. A test should send a Culture header that differs from Global.Culture and check that CurrentUICulture equals Global.Culture, and check that CustomHeader still ends up in request.Properties.